The mesh builder's merge context and several related helper types have members with unclear names such as tgis_Shape_0 or double_0, and they are named differently from one file to the next. Give them short, meaningful names and use the same names everywhere, so the polygon-merging code is readable and consistent. Behaviour must not change: a merge is still applied only if no area is lost.

In this method the merge context holds two polygons. One accumulates the merged part: it is seeded from the first point group and refreshed after each successful snap. The other is a scratch shape. At the end the merged polygon replaces the original shape only if its Area() is greater than or equal to the original area. Elsewhere the same context fields appear as tgis_ShapePolygon_0 and tgis_Shape_0, and they are being renamed to Polygon and Shape. Here they are called MergedPolygon and CandidateShape, so every reference in this method has to follow the new names or the partial class will not compile. I am keeping the accumulated/scratch meaning but not encoding it in the name. The snapping helper probably unions Shape into Polygon and reassigns Shape, so a name like CandidateShape would be misleading after that reassignment.

This is a pure rename, so the logic stays as it is: the negative Index sentinel, clearing merged groups, and the ">=" area check. The other touched files rename these same context fields as well as unrelated members, and adjust a couple of call signatures. Those still need a compile check across the project. A test should confirm that merging adjacent parts still copies geometry when the area is equal or larger, and leaves the shape untouched otherwise.